Deleting a calculation configuration through the calculations configuration endpoint goes through even when the request names a solution that does not own that configuration. A delete for another solution should be refused and nothing queued, so one solution cannot remove another's configuration.

Right now the delete action opens a UnitOfWork and calls DeleteConfiguration with the incoming configuration straight away. It never checks that the stored configuration belongs to the SolutionId in the request. The id and calculation type are enough to remove someone else's configuration and queue work for it. I'll fetch the stored model first with CalculationConfigurationManager and GetModel. If the model is missing, or its SolutionId differs from the request, I throw "Wrong request" before anything is deleted. I'm throwing rather than returning a typed error result to match the plain exception the other actions probably use, which surfaces as a 500. The null-conditional also covers an unknown id or type.

The test creates a metadata-inheritance configuration through api/metadata/configuration and reads back its Id. It then sends a DELETE with a fresh random SolutionId. It should pin two things: the status is InternalServerError, and nothing is queued under MetadataId for that id. The queue check is what shows the delete really did not run.